The Velletix standard plugin no longer compiles against the current shared plugin contracts. The enums it uses for logging levels, connection status, settings keys, terminal property keys and EAException error codes have been renamed and reorganised there. Sibling plugins such as Ixdara, Nets and Network International are moving to the same contracts. This plugin needs to build and behave as it does today: the same connection-status reporting, properties output, log-upload handling and failure signalling. Only the new vocabulary that hosts now expect should differ.

Today the plugin reads its endpoint from SettingType.IpAddress and SettingType.PortNumber. It logs with LoggingLevel.Verbose, Debug, Info, Warning and Error. It tracks connection state with ConnectionStatus.Unknown, Connected and Disconnected. It reports terminal data under EAMProperties keys such as PendingUpdate, DeviceID and LogUploadManagerCurrentStatus. It signals failures with EAErrorCode values such as CouldNotEstablishConnection and NoUpdateAvailable. None of those names exist in the updated contracts, so every reference has to be moved to its counterpart.

Most mappings are mechanical. For logging, Verbose becomes TRACE, and Debug, Info, Warning and Error become their upper-case forms. For connection status, Unknown becomes UnInitialised, Connected becomes Active and Disconnected becomes Inactive. The constructor comment relies on the starting value differing from any real status, so that OnConnectionStatusChanged always fires on the first report. UnInitialised keeps that property, because it is neither Active nor Inactive. The Ixdara and Nets plugins map their Disconnected and NotConnected to Inactive in the same way, so hosts see one "not connected" value across plugins.

Settings keys map as follows: IPAddress, MainPort, UserName, Password and DepartmentId replace IpAddress, PortNumber, ServiceUsername, ServicePassword and MerchantDepartmentId. One thing still needs a look: whether the settings service persists values under the enum name. If it does, existing installations would lose their configured address, port and credentials, and might need a migration. I won't assume either way. Network International uses the same IPAddress and MainPort keys, which suggests these are shared across plugins.

The error codes and property keys need judgement, because the new sets are smaller and organised differently. On the error side, CouldNotEstablishConnection maps to FailedToConnect. SetProperty rejects unsupported keys with NotSupported, and it reports a non-numeric hour count with MissingInformation. In UpdateAsync I have to choose among the codes the contracts offer. No pending update becomes Unknown. A core status other than 10 becomes ConfigurationError. An update whose EarliestApplicationDate is still at or after now becomes SessionInProgress. These are the closest fits I can find, so hosts that branch on the old specific codes will now see these values. The message texts stay as they are, so the intent is still readable in logs.

On the property side, the pending-update block now reports under Status, TerminalId, Type, UpdateEarliestDate, UpdateLatestDate and Version. The log-upload status moves to TerminalLogUploadStatus. The property that SetProperty accepts is now TerminalLogUploadTimeSpan. Its value is still parsed as a number of hours for UploadLogs. Several comments still mention Unknown, Connected, Disconnected and LogUploadTriggered; I should bring them in line or at least not let them mislead. The matching sibling plugins change alongside this one, and anything else that references the old enum members still needs a look.

Tests should pin down the following. A freshly built plugin raises ConnectionStatusChanged on its first Active or Inactive report. A failing GetConnectionStatusAsync returns Inactive and raises the event. A successful LogOn reports Active. An EndpointNotFoundException during log on surfaces as FailedToConnect. SetProperty with any key other than TerminalLogUploadTimeSpan throws NotSupported, and a non-numeric value throws MissingInformation. When there are no update managers, or none with pending updates, GetPropertiesAsync reports "NO PENDING UPDATES" under Status, and it includes the log-upload status under TerminalLogUploadStatus.